After the second-camera preview panel is dragged past the edge of the main preview, the saved position can lie outside it. Clamping fixes the panel on screen, but the config keeps the unclamped spot. The stored position should match where the panel actually ends up.

In the mouse-move handler that drags Panel10 over Panel11, I move the panel by the mouse delta and then write Panel10.Top and Panel10.Left into Config.secCamTop and Config.secCamLeft. Only after that do the boundary checks run. They use 图片起始X and 图片起始Y, and Panel11's right and bottom edges, to pull the panel back inside the picture area. So whenever a drag overshoots, Config holds the overshoot while the panel sits clamped. Anything that later reads those values, such as restoring the panel or probably placing the second-camera image when it is merged into the main photo, works from a position the user never saw.

The fix is to write both Config fields after the last clamp, so they always equal the final Top and Left. I could add a second write at the end instead, but that makes an extra assignment for no gain. Moving the write keeps a single point of truth. The edge cases are drags past the left or top edge and past the right or bottom edge. A test should drag the panel beyond each edge and assert that Config.secCamTop and Config.secCamLeft equal Panel10.Top and Panel10.Left.